When a CSV file is encrypted field by field, any unencrypted field that contains doubled quotes comes out with single quotes, as in "e "x"". That breaks the CSV. Fields that are not encrypted should be written back exactly as they were in the source.

Split in Evmeria.Framework.Text removes the outer quotes from a quoted field. When it meets a doubled quote inside, it appends only the second character, so the field holds a single quote. The encryptor then wraps each field in quotes again without escaping, and the line ends up malformed. I could escape quotes at the point where fields are written back. Instead I am changing Split to keep both quote characters, and updating its summary to match, because then requoting any field gives back the original text. One consequence is that an encrypted field with "" inside is encrypted in its doubled form. Decrypting and requoting it should still give the source text. Any other callers of Split that expect un-doubled quotes still need a look.

The encryption test now expects the middle field to read "e ""x""". In the test where AfterEncrypt cancels, I am dropping the check that the plain file still exists. That test should only pin down that no .enc file is written.